The revive-by-ad button on the death screen, and the upgrade-for-Sungas ad button, grant their reward immediately, a frame later, without any video ad being shown. The reward should be given only after the video ad has actually played. Otherwise the ads earn nothing and the screens promise something that never happens.

Right now PlayDieAd starts a coroutine, DieAdEnd, that yields a single frame. It then clears RangerDead, refills Health to HealthMax and hides DieScreenObj. No ad is involved; the one-frame yield just fakes the wait. PlayUpgradeAd in MenuMainLoop likewise adds UpgradeAdSungas straight away. I want both to go through MenuMainLoop.OurAmazonAds.PlayVideoAd and pass a callback that runs when the video finishes. The callback-based approach fits better than keeping the coroutine and polling, because the ad code knows when it ends. DieAdEnd becomes a plain void method and the System.Collections import goes away. The upgrade reward moves into its own UpgradeAdEnded method.

Tests that clicked and checked after one or two frames must now wait longer. In the shop test, after about 80 frames the video is still showing, Sungas are still 0 and the Ranger is still dead. After about 20 more frames the reward has been applied and the die screen is hidden. The TV and animal tests need longer frame counts too.